Thorn Skin cannot be picked as a starting perk today. It is a common battle mutation with a simple effect: thorns burst out when the beast takes damage. It should be offered at the start of a run, alongside the other starting perks, to give players another opening option.

The Thorn Skin constructor sets mutId, name, maxLevel of 11, rarity Common and type Battle. It never sets isStartingMutation, so whatever builds the starting selection probably skips it. The least invasive fix is to set that flag in the constructor, the same way mutation metadata is already declared. I'd rather do that than add a special case in the manager keyed on MutId.ThornSkin. I'll also reword the class summary so it says this is a starting perk. Minefield gets the same treatment in its own class.

The side effect is that the candidate pools change. Seeded recorded plays will then draw different mutations, and the downstream state changes with them: scrap, currency, beast health, which orbiter gizmo spawns, and which option names show up in WaveOverUIManager. Those job test expectations need updating to the new outputs rather than being treated as regressions. I still need to check how the choice loop in MutationManager behaves when the pool is smaller than the number of slots. A test should confirm that Thorn Skin can appear among the starting choices.